The human-dressing scripts are full of redundant casts: integer or double literals wrapped in (float), such as (float)0, (float)4 and (float)0.5, and an Instantiate result that is both cast to GameObject and converted with "as GameObject". The clutter hides what the code actually does and is inconsistent with the rest of the project. Clean these casts out of the human controller and the scripts that share the same patterns. Nothing should change at runtime: texture offsets, fades, tween values and score popups must behave exactly as before.

HumanControl sets its float fields through casts. sheetTotalRow and sheetTotalHigh are assigned (float)4 and (float)2. animTime and patiencePassTime are reset with (float)0, and the hand's local x is zeroed the same way. The texture offset is built from (float)0.5. The iTween hashes pass "from" and "to" as (float)1 and (float)0, with a delay of (float)0.01. AddActiveScore wraps the result of "Instantiate(...) as GameObject" in a further (GameObject) cast. None of these casts does anything the compiler would not do itself, and they make the sheet and fade arithmetic harder to read. HumanDoneControl, ClothControl and ClothesManager repeat the same patterns, so I'm cleaning them together and keeping the style consistent.

Most sites can simply drop the cast. Assigning an int literal to a float field or a Vector3 component is an implicit widening conversion, so sheetTotalRow = 4 and animTime = 0 give the same values. SetFadeInAndOut(0) works the same way, as long as its parameter is a float, which it probably is given how the tween drives it. The sheet offset arithmetic does not become integer division. sheetCount is a Vector2, so sheetCount.x / sheetTotalRow is still float division, and sheetTotalRow itself stays a float field. Where the literal was a double, (float)0.5 becomes 0.5f, which is exactly 0.5 in both representations. (float)0.01 becomes 0.01f. Rounding the decimal straight to single precision should give the same float as rounding through double first, and I'd expect the compiler's folded constants to match here, but that is worth a quick check.

The iTween arguments need the most care. They go into an object[] for iTween.Hash, so each value is boxed with whatever static type the literal has. If I wrote a bare 0 or 1 there, the box would hold an int instead of a float, and iTween's ValueTo would likely read or route that differently. So those literals must become 1f and 0f, not 1 and 0. Delay becomes 0.01f for the same reason. The "time" entry is already a plain int 1 and I'm leaving it alone, so its boxed type stays as it was.

The Instantiate line is simpler. The "as GameObject" already yields a GameObject or null, so the outer (GameObject) cast adds nothing, and removing it changes neither the type nor the null behavior. ClothControl.AddActiveScore and ClothesManager.AddCloth differ: there the (GameObject) cast binds to Instantiate before the "as", so removing it turns a would-be cast exception into null, though a GameObject result is unaffected. In those files I also drop casts on values that GetMovePath, GetDistanceArray, GetMovePathArray, GetSpeedArray, GetClothType and clothMaterialsArray presumably already return with the right static types. If one of them actually returns a base type, the compile will tell me, and I'll keep the cast only there.

I'm deliberately not touching casts that do real work, such as the (SpriteText) on GetComponent(typeof(...)). That call returns Component, so the cast is needed. Switching to generic GetComponent would be a wider refactor than this cleanup, and it is not what's asked. Any further files with the same patterns get the same treatment, following the same rules.

Testing is mainly about confirming nothing moved. The project has to compile cleanly. After a reset, the body, hair, hand, pants and face materials should still have a texture offset of (0, 0.5). The sheet offset for each frame count should match the previous values. The fade-out and fade-in tweens should still receive float from, to and delay values, and the score popup should still instantiate and display its text.